The validation activity's Initialize method is hard to read and easy to get wrong. Its parameter is called `Name`, which looks like a property or type name rather than the name of the script class being looked up. Further down, the two logging callbacks are built as PascalCase locals that share names with the script's own properties, and they are wired up in the reverse order of how they are declared, with the explanatory comment placed after them. I want this method tidied so the intent is obvious. Its behaviour should stay exactly the same: lookup, the missing-class report and log routing.

Initialize finds the script class by name. In the designer it looks in the in-memory compiled assembly, or in the scripting compilation assembly. Otherwise it looks in the loaded assembly whose full name contains the project id. Every lookup takes the first exported type whose Name matches the parameter case-insensitively. The parameter itself is called `Name`, so each of those lambdas reads `p.Name.Equals(Name, ...)`. A reader has to stop and work out which Name is the type's and which is the argument. If no type is found, the method reports a Normal progress message naming the script and returns without raising an error. If a type is found, it creates the instance, sets SourceApplication to Workflow, and attaches logging.

The logging is the second awkward spot. Two locals, `LogMsg` and `LogInfo`, share names with the script properties they are assigned to. They are declared in one order and assigned in the other, and the comment explaining the routing (LogMsg as Verbose, LogInfo as Normal) sits after the assignments instead of before them. None of this is wrong, but it invites a mix-up between the Verbose and Normal levels when someone edits it later.

I'll rename the parameter to `scriptName` and update all four uses: the three type lookups and the interpolated progress message. It is a positional parameter, so callers passing it by position are unaffected. Any caller using the named argument `Name:` would break, so I still need to search the project for that. For the logging, I'll assign the lambdas directly to `script.LogInfo` and `script.LogMsg` and move the comment above them. That removes the shadowing-looking locals and puts each level next to the property it feeds. I'm keeping the lambda bodies as they are rather than pulling them into a shared helper that takes the progress type. The two levels then stay visibly distinct and nothing else moves. Initialize is public, so the rename could in principle matter to an interface. I should check whether an interface declares this signature and rename the parameter there too, for consistency.

The edge cases have to behave the same afterwards. Matching stays case-insensitive and takes the first match. A missing class still reports and returns before the script is created, so Batch is never set in that case. Compilation errors and a missing assembly still throw the same messages. The only behavioural spot I must not disturb is which level each callback uses: LogInfo must stay Normal and LogMsg must stay Verbose.

A test should create a script class, run Initialize with differently cased names, and check that the type is found. It should call LogInfo and LogMsg on the script and assert that the progress messages arrive as Normal and Verbose respectively, with the right process id. It should also run an unknown name and assert the "has no corresponding class" message, with the name substituted in, is reported at Normal level.